Keyword highlighting in texts that carry HTML markup damages the markup. A keyword that matches inside a tag such as <br> or an entity such as &amp; gets wrapped in a span, which breaks the tag. A shorter keyword that begins just before an already marked span and runs into it also gets wrapped, so the spans overlap and produce invalid nesting. Highlighting should only ever mark visible text, with spans that do not overlap.

Right now the highlighter sorts the keywords longest first, finds each hit in originalText, and keeps a list of already marked ranges in markedIndexes. A hit is dropped only when its start position falls between an existing range's StartIndex and EndIndex. Nothing looks at the markup around the hit. A keyword like "br" or "amp" therefore matches inside "<br>" or "&amp;", and a span gets inserted into the middle of the tag or entity. The overlap test also has a hole. A hit that starts before a marked range and ends inside it passes the test, so its span would cross the earlier one.

I'm adding a small local helper that decides whether a position lies inside a tag or an entity. It scans backward from the position: if the nearest '<' comes after the nearest '>', the position is inside a tag, and the same test with '&' and ';' covers entities. I check both the first and the last character of the hit, so a keyword that starts or ends inside markup is rejected. A hit whose two ends are both outside markup but which spans a whole tag is not caught by this check. I'm widening the overlap test to compare the hit's full extent: any existing range that starts before the hit's end and ends at or after its start blocks it.

Tests should pin three cases. A keyword matching inside "<br>" is left unmarked. A keyword matching inside "&amp;" is left unmarked. A shorter keyword that starts before a longer marked hit and overlaps it produces no second span. Ordinary matches in plain text must still be wrapped.